The Outlook add-in code has a few readability problems that make it harder to maintain. The handler behind the Calendar toolbar button is misspelled as "Calender". The SMS handler uses a temporary variable where none is needed. In the code that decides whether to use sender or recipient addresses, the mail's parent folder is named "inbox" even though it can be any folder, including Sent Items, which misleads readers. The goal is clearer names and simpler code, with no change in behaviour.

Today the button setup wires "Kalender"/"Calendar" to a method named CalenderHandler. The SMS handler copies addresses[0] into a local EmailAddress just to pass its Address to Krut.SMS. The address-picking code casts mail.Parent to a MAPIFolder called inbox. It then compares that folder's EntryID with the default Sent Mail folder's EntryID to choose between SenderSMTPEmailAddresses and RecipientSMTPEmailAddresses. The logic is correct, but the name is not. The parent folder is whatever folder holds the item. The comparison exists because that folder might be Sent Items, so calling it inbox contradicts the check it takes part in.

I'll rename CalenderHandler to CalendarHandler at both its definition and the AddButton call, so the delegate still resolves. I'll inline addresses[0].Address into the SMS call and drop the braces. I'll rename inbox to folder, both in this file and in IsSentMail in the Outlook9 code, which has the same misleading name. That keeps the two paths consistent. I'm not merging the two sent-mail checks into one helper, because they target different Outlook interop types (one uses Outlook9 types) and get the Sent Mail folder by different routes: one goes through Application.Session, the other through mail.Session. Merging them would be a larger change than a naming cleanup calls for.

The handler is private and used only through the delegate in AddButton, so the rename probably touches nothing else, but I'll search for other references to CalenderHandler. Behaviour must stay the same. The empty-list branch still calls SMS without an address, and the EntryID comparison is untouched. A test, if one is practical around the interop, should check that a mail in Sent Items gives recipient addresses and a mail in any other folder gives sender addresses.